In the test scenes, the settings screen has only its sfx checkbox. It lacks the credits and the feedback, Discord and more-games buttons, and the shop never reports that it opened or closed. The services root also has no settings object, so after a restart the saved sfx and music flags never reach the sound engine. The scenes should carry these parts so the meta journeys (settings, persistence across restarts, the shop popup) behave as in the real game and can be tested.

Today the scene table gives "settingsScreen" only SettingsScreen and SfxCheckbox, and "shopScreen" only ShopScreen, ScreenController and Animator. The PlatformServices root has QualitySelector, PlatformServices, LocalOverrideParams and AnimationEvents, but no PersistentSettings. Probably that is why a restart leaves the sound engine's enable_sfx and enable_music states unset even though the flags were saved. PersistentSettings belongs on the persistent services root rather than on the settings screen, because the screen exists only while it is open. The flags have to reach the engine at startup, before anyone opens settings. I put Credits, FeedbackBtn, DiscordBtn and MoreGamesBtn on the settings screen and OpenPopupEventOnEnabled on the shop screen, so those components exist where the game expects them.

Each new component needs its fields filled. The meta wiring has to give Credits a line template made of a Text plus CreditsLine, and credits text read from an embedded credits.txt. CreditsLine needs a lifeTime. The economy wiring has to give OpenPopupEventOnEnabled the screenName "Store". I still need to check that the feedback, Discord and more-games buttons need nothing wired, or that they tolerate missing platform links. The tests should pin down three things. After a restart with sfx and music turned off, AkSoundEngine's enable_sfx and enable_music states read "off" once the main menu is reached. The settings screen opens without error with the credits present. A flag changed after a cloud conflict still survives a restart.